Three rough edges in the Python editor on Mono. First, when the font settings are applied again after the window is already shown, for example on opening a file, the output pane shrinks to a single line. Second, after choosing or detecting a Python, the status bar's "Python x.y" label has no accessible name, so screen readers miss the version. Third, a new document still lets Ctrl+Z undo the old text back into the empty editor. Fix all three.

The settings method sets `output.Font` and `input.Font` to Consolas at `Math.Max(9, settings.FontSize - 2)`. Under Mono, changing the font after the window is shown leaves the output one line tall. The panel seems never to redo its layout. The narrow fix is to call `PerformLayout` on `split.Panel2` right after the font assignment. That is cheaper than reworking docking or sizes. A test should record `Output.Height` before opening a file and check that it is unchanged afterward.

For the status label, `pythonLabel.Text` is set in two places: when `PythonLocator.Find` succeeds, and when the user picks an interpreter. `AccessibleName` has to follow `Text` in both, or a screen reader keeps a stale name. A test can point at a fake python3.99 script, choose it, and assert that the name is "Python 3.99.0". For new documents, the code clears the editor with `loading` set so no change events fire. The undo history survives that, so I call `editor.ClearUndo()` after the clear. The test types text, creates a new document, presses Ctrl+Z and expects the code to stay empty.